The game-screen tests cover the HUD, the level starter, the warning bands, victory, pause and cinema mode, but nothing that only happens in a real run. Nothing checks what the game over panel shows when the ship dies, that its restart button brings back a fresh Game scene, or what the save holds afterwards (best level and run, bosses met, weapons unlocked). Nothing checks that opening and closing the scores panel twice behaves the same each time, or that a seeded run's score keeps its seed. These end-of-run paths need test coverage.

Today GameScreensTests drives PlayerScene's GameUI with engine frames and keys. The seeded-run test only registers a bare PlayerScene. It stops once it has checked the parameters the SuperplayPanel hands over: run 1, saveScore off, SMG as first weapon. No test reaches the game over panel, the restart path, the save written at the end of a run, or the score record. Those need a LevelScene with a LevelGenerator behind it, not just the player scene.

The richest case is dying at a boss on the second level. BossTests already has a Fight helper that builds exactly that: a scout wave shot down at once, the jump to level two, and frames until the boss is on screen. I will make Fight public and call it from here rather than copy its setup. A second copy would drift. I will wrap the death in a helper, DieAtTheBoss, that fights a Frigate and spawns a bonus from SpecialEffectsBank on the ship. It sets that bonus to Laser and holds Space to pick it up. It asserts the weapon really changed so later save checks aren't vacuous, then kills the ship and runs 2.5 seconds so the panel has time to appear.

The panel test checks what the player sees. The data label reads "COMBO x" plus the current combo and "0 LOOPS". The progress and thumb sliders sit at the values this position gives, 0.112 and 0.132. The empty sprite is shown and the loop sprite hidden. The restart button says RESTART and holds the selection. Pressing Return should reload "Game" with a new generator starting at run 1 and a ship that can be driven. After the reload the panel object is destroyed. I will test that with `panel == null`, which uses Unity's overloaded equality, rather than Assert.Null, which would not notice a destroyed object.

For the save, I reload it through GameSaveHandler.LoadSave and wait until IsReady, up to 60 frames, so I read what was actually persisted and not in-memory state. It should record best level 2 and best run 1. It should list the Frigate as met on run 1 but not defeated, and Laser as unlocked. I also assert Shotgun stays locked, so a save that unlocks everything would fail.

The scores panel can go wrong on repeat: doubled handlers or leftover state can mean two click sounds or a panel that won't close. For that I only need a level whose first wave is a boss, then an immediate death. I move down to the scores button, press Return and expect exactly one UIButtonClick, the scores panel active and selected. Escape should hide it with three UIButtonAnimation one-shots. I run this loop twice and check the scores button is selected again at the start of each pass.

The seeded-run test needs a generator, so I register a LevelScene with the same boss-only wave instead of PlayerScene. After its existing asserts I kill the driven ship, run two frames, and expect LevelScene.Generator.LastScore.seed to equal 1, so the score keeps the seed the run started from. Every test ends by asserting Engine.Exceptions is empty. I will widen the class summary to cover the run screens and the menu's seeded panel.